Dialog definitions in the parameter XML are not picked up: CreateDialog looks for a DLG element directly under the node, but the files keep it under a Params element. As a result, dialogs come back null and their columns are lost. The dialog should be read from its actual location.

CreateDialog takes the enabled flag and number from the node. It then runs SelectNodes("DLG") on it and loops over the result. The loop breaks after the first dialog and the first "Columns" element inside it, so only that first match is read. With the relative XPath "DLG", only direct children named DLG match. Where the dialog sits inside a Params wrapper, nothing matches and the method returns null. The fix that fits best is to change the selection path to "Params/DLG". It is a relative path, so it stays scoped to the current node, unlike a "//DLG" search, which could pull in a dialog from some other part of the document. The doc comment has to name the new path too.

One thing is still open: whether some files keep DLG as a direct child. If they do, those now return null, and I would need "Params/DLG | DLG". That needs a look at the sample files and at the other readers. A test should load a node with Params/DLG/Columns and check that a non-null dialog comes back with its columns. A second test should check that a node with no Params/DLG returns null.